The phase select menu misbehaves after it is rebuilt and on screens where its spacing is scaled. Each rebuild leaves destroyed tiles in its own list and in the slide canvas, so they pile up. The scroll range counts only the tiles actually made, not where they sit. It also uses the unscaled page spacing, so dragging to the end does not line pages up. After any number of rebuilds, the menu should hold only the current tiles and page cleanly at the scaled spacing. The level menu has the same faults.

When the reset runs now, the menu calls DestroyImmediate on every entry in created but never empties the list. Destroyed entries stay there and are destroyed again next time. The new tiles are added to slideCanvas.m_attachedGUIs, and the dead ones are never taken out, so the canvas drags null objects around. I'll clear created after destroying, and drop the nulls from m_attachedGUIs with a RemoveAll on go == null. That works because a destroyed Unity object compares equal to null, and I don't have to track which canvas entries were mine. Paging is wrong in two ways. First, curPhase only goes up for tiles that are created. Tiles are positioned by phase index i, so a skipped phase still takes up a slot, and the page count can come out short. Setting curPhase = i+1 makes the count reach the last tile placed. Second, minX is computed from pageSpacing, but tiles are placed with actualPageSpacing. I'll use the scaled value for minX and also set snapX to it, so drag snapping stops on page boundaries.

FillLevelMenu has the same clear and RemoveAll gap and the same unscaled spacing. It should get the same fix, using Spacing() for minX and snapX. A test should run on a screen where scaling matters. It should rebuild each menu at least twice and check that created and m_attachedGUIs both hold exactly the current tiles. It should drag to the end and check that the last page's tile lands where the first page's matching tile was, using six phases so there is a second page.